Two local variables have misleading names. The one holding the "PartialSuccess" ruleset element is called as if it were about partial time. The process variable in the output-echo handler is named as if the process had just terminated, though it is still producing output. They should be renamed so readers aren't misled.

When the StartProcess ruleset is read, the element from Ruleset["StartProcess"]["PartialSuccess"] lands in partalTimeCodeParent. Each of its child nodes' InnerText is converted to an int and added to PartialSuccessCodes. The name is misspelled and also says "time" where the content is success codes, so I'll call it partialSuccessCodeParent. Separately, the data-received handler casts sender to Process and prefixes each non-empty e.Data line with the process Id. There the variable is justTerminatedProc, which is wrong: output arrives while the process runs. The name was probably copied from an exit handler, so outputProc fits better.

These are purely local renames. The null check, the foreach, the cast and the console format all stay the same, so behaviour does not change and no other file needs touching. Any test would only confirm that the PartialSuccess codes still load and that output lines keep the "[id] " prefix.